When an origin filter is the only filter applied to a local database query, the generated SQL breaks. It puts an AND in front of the origin condition even though no WHERE clause exists yet. Filtering by origins alone should produce a valid query in both places where this filter is built.

In two places the query builder appends the origin filter by opening the group with " AND (origin like ?" and adding " OR origin like ?" for each further origin. Each origin is bound as a parameter in `args`. The code assumes some earlier condition has already started the WHERE clause. When no earlier filter was applied, the text ends up as something like "SELECT ... AND (origin like ?", which is invalid SQL. I'll use `args.Count == 0` as the signal that nothing has been added yet, so the first origin opens with " WHERE" and otherwise keeps " AND". This holds as long as every earlier condition contributes at least one bound argument. That probably needs a look at the filters built before this point in both methods, because a condition with no parameters would defeat the check.

I'm leaving the OR continuation untouched, since it only ever follows the opening term. Tests should cover origins alone, producing WHERE, and origins combined with a preceding filter, producing AND. Each case should run through both query paths.